The credit report window calls shared helpers such as Information, DoEvents, GetValueFromSelectedRow, GetSelectedDataRowFromListView, SelectDataRowInListView and HaalStreamMapXML by their bare names. Those names are not tied to the modules that own them, so the window depends on them being globally reachable and on nothing else in scope sharing the names. Other parts of the project are being moved to calls that name the owning module. This window should follow the same approach and still build, with every dialog, row selection, delete, check step and export behaving exactly as it does now.

This window leans on a set of helper routines without saying where they live. The context-menu opening code reads the GUID of the selected row through GetValueFromSelectedRow and GetSelectedDataRowFromListView, and swallows the exception when nothing is selected so the delete item stays disabled. After a row is added, SelectDataRowInListView finds it by GUID and the list scrolls to it. mnuVerwijderen_Click deletes every row with that GUID. Controleren and the send routine report problems through Information. The send routine gets the Semansys map stream from HaalStreamMapXML. The long check sequence in the tab-by-tab validation calls DoEvents repeatedly so the progress window and the focused tab repaint. None of these calls name their module.

Bare calls like these only resolve while the helpers are imported project-wide or reached as standard-module members, and while no other symbol in scope has the same name. Names as generic as Information and DoEvents can easily collide, for example with something from the VB runtime or WPF. Other windows are being switched to calls that name the module, and parts of this class already call PMmisc.DoEvents and PMmisc.msgBoxError that way. The unqualified calls left here are probably what will stop this file resolving once the rest moves over. So I will prefix each call with its owning module: PMmisc for the UI and list helpers, and PMfuncties for HaalStreamMapXML.

I could restore a file-level Imports, or add wrapper methods on the window with the same names. I'm not doing either. An Imports would keep the ambiguity that makes bare names fragile. Wrappers would add a layer that only forwards calls. Qualifying at the call site matches what the neighbouring files are doing and makes each dependency plain where it is used. The cost is longer lines, which is acceptable.

Arguments and control flow stay exactly the same. The GUID lookup stays inside its Try with an empty Catch, so an empty selection still leaves sGUID empty and disables the delete item. Every DoEvents call stays where it is in the validation sequence, including the one just after the LaatsteStap label before frm.Close. The message texts passed to Information are unchanged. One thing to confirm is the return type of PMmisc.GetValueFromSelectedRow. mnuVerwijderen_Click assigns its result directly to a String while the other call site uses .ToString, and that must still compile under the project's Option Strict setting.

Elsewhere in this class there are more bare calls, such as msgBoxInfo in the new-item popup and Question in the import warning, and they need the same treatment. The startup error call to PMmisc.msgBoxError currently leaves out its middle argument. I'll pass an empty string there explicitly, because the parameter may no longer be optional. The other windows, like the audit plan screen, have the same kind of unqualified calls. They probably need a sweep too, and I should check the whole project for leftovers rather than rely on finding them by eye.

Testing is mostly about the build. The project has to compile with no unresolved or ambiguous references. A quick check in the running window should then confirm behaviour. Right-clicking an empty list leaves delete disabled. Adding a row selects it and scrolls to it. Deleting removes every row with that GUID. Running the check with missing previous-period balance data shows the expected message and focuses the balance tab. Running the full check shows the progress window updating until it closes.